The chart sub-services do not agree on how they build their retry and subscription specs. Kraken uses callAsync, isSuccess and errorSelector. Binance uses runner and error. Mexc uses requestError, and the subscription spec uses subscribeAsync. Kraken's polling path also calls GetKlinesAsync with a parameter name that no longer matches. Now that RetryCallSpec and SubscriptionSpec have one shared shape, every exchange should build them the same way, so the project compiles and each exchange reads the same.

Today the Kraken chart sub-service builds its RetryCallSpec with named arguments callAsync, isSuccess and errorSelector. It builds its SubscriptionSpec with subscribeAsync. Those names no longer fit the spec types. The shared base now reads spec.Call, spec.IsSuccess and spec.FailureReason and hands them to Gateway.CallWithRetryAsync. Binance is moving to Call, IsSuccess and FailureReason, and Mexc to IsSuccess and FailureReason, so the record members are probably now PascalCase positional parameters. Kraken's named arguments would then stop compiling.

The polling loop has a second issue. It calls GetKlinesAsync(DateTimeOffset.UtcNow, limit: 2, token), but the base uses klinesLimit as that name, so it should likely be klinesLimit. I'll check the method signature to be sure.

I'll keep the fix to renames: Call for both the REST call and the subscription callback, IsSuccess, FailureReason, and klinesLimit. The lambdas stay as they are. That includes the market-type switch that throws ArgumentOutOfRangeException for unsupported types, and the two-candle poll that also pushes the just-closed candle. I could switch to positional arguments, but named arguments keep the call sites readable and match the other exchanges.

Other sub-services not covered here probably need the same renames. A test should confirm that Kraken's spec maps r.IsSuccess to IsSuccess and r.Error to FailureReason. It should also check that the poll still asks for exactly two klines.